If schematic loading is cancelled before its background work begins, the project sheet loading locks that were just taken are never released, so those sheets can stay locked afterward. Cancellation at any point should still leave the locks released.

Right before starting the background work, the code takes sheet loading locks through SchDataModel2.Instance.GetProjectSheetsLoadingLocks for the documents' paths. It then passes the caller's token to Task.Factory.StartNew. If that token is already cancelled, the task never runs Load and goes straight to cancelled, surfacing as a TaskCanceledException. The cleanup that releases the locks probably lives in Load or its completion and cancel paths, so it is skipped and the locks are left held.

I'll start the task with CancellationToken.None so Load always runs. Load already receives the token and actionOnCancel, so it can notice the cancellation and release the locks itself. I still need to check that Load handles an already-cancelled token on entry. The comment needs rewording, since the TaskCanceledException catch no longer covers the pre-start case. A test should cancel the token before calling the method and then assert that the locks are released and actionOnCancel is invoked.